The print record type values are spelled differently in each data class: Manual, PRINT, Print, PRINTRECORD_FOR_PRINT, and several email and PDF variants. Nobody can tell which values mean the same thing, and the IsPrinted, IsEmailed and IsPDF flags are hard to compare across record types. The goal is one shared vocabulary for printed, PDF and emailed records, used the same way by every class.

In this class, IsPrinted, IsEmailed and IsPDF each search PrintRecords and cache the result. If PrintRecords is null, the cached flag keeps its field default and is still marked cached. Printed matches TPrintRecordType.Manual, emailed matches Emailed, and PDF matches PDF or PDF_All. Sibling classes run the same three lookups against their own names, such as PRINT, EMAIL, PDF_AND_EMAIL, CreatePDF, CreateMSDoc and PRINTRECORD_FOR_PDF_FORCE. I am moving every class to the shared members Printed, PdfAndEmailed and Pdf. I am only renaming what each getter compares against. The caching and null handling stay as they are, which keeps the change mechanical.

Some old values have no separate successor. PDF_All folds into Pdf, so the IsPDF check here ends up comparing against Pdf twice. That is redundant, and the comment about PDF and PDF_All is stale, so both need cleanup. The same applies to the Manual comment on IsPrinted. Emailed now maps to PdfAndEmailed. Some sibling classes also count PdfAndEmailed toward IsPDF, but this one does not, so that difference needs a look. Every writer of print records and any stored enum values probably have to move too. Tests should pin each flag for a record of each type, a null PrintRecords, and records that are both printed and emailed.